The run-complete footer and the score receipt panel read poorly: some local names don't match what they hold, and the renderer matches the gained-life marker by repeating its literal text. I want the names to say what the values are and the marker defined in one place, with no change in behaviour.

In RunPanels.CompletedFooter the list of footer lines is called shocks, which says nothing about its contents. It holds the optional GainedLifeLine, an optional "Masterful reveal!" notice, and then exactly one prompt, where masterful overrides runeChoice with the boon prompt. I'll rename it to lines and leave the logic alone. In ScoreReceiptPanel, panelHeight is really the panel's top Y. It clamps to MinTop, and a comment has to apologise for the name. Renaming it to panelTop is better than keeping the comment, and the comment can shrink to the clamping note.

The footer renderer compares each line against the hard-coded "+♥". The builder already emits RunPanels.GainedLifeLine, so comparing against that constant keeps the two from drifting if the marker ever changes. Everything here should be behaviour-neutral. A test should pin the footer for the flag combinations, for example gainedLife plus masterful giving three lines that end with the boon prompt. It should also check that the first of those lines is recognised as the gained-life marker by the panel.